Member names across the shared types are single letters (a, b, bn, bo, av, c and so on), so code like `this.data.a.Process(reader)` or `scope.a()` says nothing about what it does. We want meaningful names for these members everywhere they are used, with no change in behaviour, so the read/write and cloning code can be understood and maintained.

In this container, `Clone` copies `data` through `a()`. `Process` reads two parts of `data`, `a` then `b`, and on a nonzero result seeks to `start + length` and returns -1. `Write` wraps its output in a `ByteWriterScope`, calling `a()` before and `b()` after. From how they are used elsewhere, `a`/`b` on the placement-like data are a position vector and an angle vector. The parameterless `a()` is a deep clone, and the scope's `a()`/`b()` open and close a length-prefixed record. So I rename them to Position, Direction, Clone, Begin and End. This is a rename and not a wrapper layer, because every caller should see the same meaningful name.

The rename has to land in all declaring types and every call site at once: Panel2, Bone, SourceEntry, the list types (`av` becomes Count, `c` becomes Add, `b` becomes CopyTo) and the vectors (`c()` becomes Components). Names like `segments[i].e` stay for now. Tests should pin down that Clone is still deep, that serialized bytes are unchanged, and that the -1 error path still seeks to the record end.